The invoice panel on MMF1's purchase menu has two tabs that no test covers: "Dokumenty PZ faktury" (ZR01PZ, the invoice's warehouse receipts) and "PZ dołączone do faktury" (ZR01PZFZ, the receipts linked to the invoice). Nothing checks that these tabs offer only the contractor's receipts that are in no invoice, join the chosen one at the right value, and recalculate its prices in the invoice's currency. Nothing checks either that a posted invoice's link cannot be deleted. These steps feed the invoice's value and its postings, so a quiet regression would be costly. A test should cover them.

The test class covers part 006 of MMF1's purchase menu: advances and their settlements, the invoice's JPK codes, contract amounts, correction notes and invoice notes. Its `Notes` helper opens the ZR01 invoice panel through `F1AlgorTests.OpenPanel`, finds the notes panel and clears the pending dialogs. The receipts side of the invoice is not exercised anywhere in the class, although it belongs to the same screen. I extend the class and its summary so that it also names ZR01PZ with its lines and links, and `ZaFunkcje` next to AvZakup and CvZakup.

The invoice's tabs are probably built only when the user first selects them, so I cannot search the panel for ZR01PZ straight after opening it. I add a small helper, `Tab`. It takes the `MyTabControlAdv` named "TabControl" from the invoice panel's Panel2, selects the page whose text matches the title, pumps `Application.DoEvents`, and returns the inner panel found by `DalvofenBuilder.FindBottomControl`. This goes through the same path the user takes and triggers the lazy build. Building the panel by hand would skip that path and could test a panel the user never sees. I use the helper for both tabs.

For data, I insert a warehouse and a receipt kind, link them with an `mg_rejestry` row, and create two contractors. I add an invoice in currency 2 at rate 4, and two receipts: number 7 for the invoice's contractor and number 8 for the other contractor. The first receipt gets two lines, 3 at cena0 1.24 and 1 at cena0 10. Before I pick the warehouse and kind in the tab's combo boxes, the tab should start empty. F1ZR01PZSHOWALL should then list exactly the contractor's free receipt. The other contractor's receipt must not appear, and I check that no dialog is raised.

Joining with F1ZR01PZDOD, confirmed "Yes", should create a single `dekret_mg_fz` row with netto_mg 13.72, which is 3 × 1.24 + 10. The receipt's `id_ks_faz` should now point at the invoice. F1ZR01PZSHOW should then list that one receipt. F1ZR01PZPRZEL should divide the prices by the rate of 4, so cena0w becomes 0.3100 and 2.5000, again with no dialog. I compare the row count and the value in a single scalar so that a duplicated link fails the test too.

The last case is the posted invoice. I set `bloka_dekr` on the invoice, open the "PZ dołączone do faktury" tab and delete through the controller, answering "OK". I expect exactly one dialog containing "Nie można kasować dokumentu. Faktura zadekretowana.", and the link count should still be 1. I use `EdenPanels.WithAnswers` because the delete raises a modal message. I clear the dialog log before each step where its count matters, so the earlier combo changes and the confirmation do not leak into those assertions. The failure message comes from `Dialogs()`, so a failing assertion shows what was actually said.

No production code changes. I still need to check the exact tool item names, ZR01PZ_id_mg_magazyny and ZR01PZ_id_mg_dowody. The F1 button names come from the B-routine names, with BZR01PZSHOWALL as F1ZR01PZSHOWALL, and I need to confirm them in the panel definitions. I also need to confirm that the invoice's contractor filter is applied to SHOWALL. At the end the form is disposed, as in the other tests of the class.